Some local variable names in the CryptoPro utility code mislead readers. The buffer that holds the raw copy of the signed (authenticated) attributes array is called do1ByteArray, which says nothing about its contents. The byte array passed to CryptSetKeyParam with parameter 4 is called Padding, though that call probably sets the cipher mode rather than padding. Anyone reading or reviewing this interop code has to work out what each buffer really is. Please rename these variables so the names match what they hold. Behaviour must stay exactly the same.

In the signing-time lookup, the code reads a CRYPT_ATTRIBUTES structure from authPtr. It allocates a byte buffer sized Marshal.SizeOf(CRYPT_ATTRIBUTE) times cAttr and copies rgAttr into it. Then, for each index, it copies one slice into a temporary StaticIntPtr and marshals it into a CRYPT_ATTRIBUTE to compare pszObjId with szOID_RSA_signingTime. That buffer is do1ByteArray, a name that tells me nothing. I'm renaming it authAttributesBytes so it sits beside authAttributes and authAttributeInfoLength. All three uses change together: the allocation, the bulk copy, and the per-element copy inside the loop.

In the session-key setup, the code builds BitConverter.GetBytes(4) and passes it to MSCrypto.CryptSetKeyParam(sessionKey, 4, ..., 0). The local is named Padding. Parameter 4 is probably the mode parameter rather than a padding one, so the name is wrong. I'm renaming it cipherMode and leaving both literal 4s unchanged. Swapping the literals for named constants would be a reasonable follow-up, but that touches the constants and is not needed here. The same cleanup is happening in sibling files, for example a misleading int32Size that is really a struct size, and vague loop counters. This fits that style of pure renames.

The only risk is a missed occurrence. Each name is local to its block, so the compiler will catch any stale reference. No signature, marshalling size, offset, or error path changes. No new test is needed, but existing coverage should still pass. That coverage should read a signing time from a signed message with several authenticated attributes, and create and use a session key, with the same outputs and the same Win32Exception behaviour on failure.